Pressing J when no youjun-owned point lies above the current attack target should leave the attack order on that point, not wrap back to the lowest one. K should behave the same for the defend order. The squad test should expect this.

Today, when J is pressed, the code first checks with FindLastIndex whether any youjun-owned point lies above "att2". If none does, it sets "att2" to judian.Length - 1, so the loop then starts again from the lowest index. That is why the squad test expects centre, then north, then centre again. K does the same with "den2" for dijun-owned points. I am dropping that forced jump in both handlers. The loop's own rule still applies: from the last index it starts again from the lowest index that is not the current one, and when no point qualifies, "att2" or "den2" stays as it is.

In the test, north (judian[1]) is not the last index. Once no higher youjun-owned point exists, the third J press should stay on north. That means the third expectation becomes "attack target:north" with judian[1]. The comment above the test needs to match this. The K presses through south, east and west still step upward, so I leave their expectations alone. I also need to check whether a test reaches the true last index and pins down the wrap from there.